The document guard contract is hard to read and partly misleading. Detector callbacks are typed as returning a cache-settings object even though they report policy detections. One command-guard registration is an overload with an unclear one-letter name. The four updater-guard registration pairs carry names (blocked keys, protected outside edit mode, graphics edit, guard edit mode) that don't match what they actually watch: dimension text, levels and grids, RVT/CAD links and shared parameters. Please make these names and types say what they mean across the contract, its implementation and its callers, without changing any behavior.

Today the class that implements `DocumentGuardBase` does so mostly through thin explicit-interface forwarders. `GetDetectors`, `RegisterCheck`, `Validate` and the `A(string, Func<...>)` overload all pass through to `GetHandlers` and `RegisterHandler`. Those work on a list of `(Id, Func<ChangeContext, CacheSettings?>)` tuples. The second `A(string, string)` overload forwards to `RegisterCommandGuard`. Below that sit four register/unregister pairs. `RegisterBlockedKeysGuard` starts the dimension updater. `RegisterProtectedOutsideEditModeGuard` starts the levels/grids updater. `RegisterGraphicsEditGuard` starts the RVT/CAD links updater. `RegisterGuardEditModeGuard` starts the shared-parameter guard.

The problem is purely one of naming. The detector delegates return something named `CacheSettings?`, but they are detectors, and what they yield is a policy detection. The interface names for the four guards also disagree with the `Start...`/`Stop...` methods they call. Anyone reading the enforcement code has to map "graphics edit" onto RVT/CAD links by hand. The overloaded `A` is the worst case, because the string overload gives no hint that it registers a command guard. The interface declaration, this implementing class and the enforcement service that calls these methods all carry the same names, so they have to move together.

My approach is to rename at the contract level and let the compiler drive the rest. The detector tuple and delegate type become `Func<ChangeContext, PolicyDetection?>` everywhere: the interface, the explicit forwarders here, `_handlers`, `RegisterHandler` and `GetHandlers`. The string overload of `A` becomes `RegisterCommandGuard`. The four pairs become `RegisterDimensionTextGuard`/`UnregisterDimensionTextGuard`, `RegisterLevelsGridsGuard`/`UnregisterLevelsGridsGuard`, `RegisterRvtCadLinksGuard`/`UnregisterRvtCadLinksGuard` and `RegisterSharedParameterGuard`/`UnregisterSharedParameterGuard`. Those names match the underlying updaters. I could instead rename the `Start...` methods to match the old interface names, but the updater names describe what is being watched, so the interface should follow them. I'm leaving `RegisterCheck`, `Validate` and the delegate overload of `A` as they are for now. They still forward to `RegisterHandler` unchanged, and renaming them would widen this change beyond what the callers need.

There is one subtlety. The explicit implementation `DocumentGuardBase.RegisterCommandGuard(id, commandKey)` will have the same name as the class's own public `RegisterCommandGuard`. An explicit interface member can't be called unqualified from inside the class, so the call resolves to the public method that appends to `_commandGuards`, and it doesn't recurse. I should still confirm that no other overload with a compatible signature gets picked up. The parameter lists and callback shapes of all the guard registrations stay identical, and only the names change, so argument order at call sites is unaffected.

Other code has to change alongside. The enforcement service's registration calls must use the new names. Its callback methods are worth renaming too (`IsDimensionTextActive`, `OnLevelsGridsBlocked` and so on), so the wiring reads consistently. In the same pass, the localization dependency used by both the guard class and the service moves from `IPolicyProvider` to `ILocalizationService`, since localizing strings is all they use it for. Any type that produced `CacheSettings?` from a detector probably needs to return `PolicyDetection?` now, and the type itself may need introducing or renaming. Every `Unregister...` call in teardown paths also needs checking so that none is left on an old name.

A test should confirm the behavior is unchanged. Registering a detector through each forwarder should show up in `GetDetectors` with its id. Calling `RegisterCommandGuard` through the interface should add exactly one entry to the command guard list. Each new register/unregister pair should start and stop the matching updater and not one of the others.